In the farm's GUI panel, the checkbox that toggles whether the farm is suspended is held in a local called `quarantine`. It is labelled "Suspended" and writes `m_farm.Suspended`. The name says nothing true about the control, so anyone reading or changing the layout code has to work out what it is. The local should be named after what it does. The UI and its behaviour must stay exactly as they are.

Right now the constructor builds a CheckBox called `quarantine`. It sets its text to "Suspended" and seeds `Checked` from `m_farm.Suspended`. Its `CheckedChanged` lambda writes the value back to `m_farm.Suspended`. The "Center the Camera" button is placed relative to it: its Top is the checkbox's Top, plus twice the checkbox's Height, plus the checkbox's bottom margin, plus the button's own top margin, which leaves a blank row between them. Nothing here has anything to do with quarantine, so the name misleads. The hospital panel already uses `suspendedCheckbox` for the same kind of control, and this sweep is fixing other mismatched locals in the same way, such as `sizeLabel` to `focusButton` and `buttonDefaults` to `buttonCancel`.

I'll rename the local to `suspended` everywhere it appears. That covers the declaration, the Init/Left/Top/Width/Text/Checked setup, the closure inside the lambda, the `base.Add` call, and the button's Top calculation. Because the lambda captures the local, I need to catch the reference inside it too, or the code won't compile. I could have matched the hospital panel's `suspendedCheckbox`, but the shorter name reads fine in a constructor this small. I'll check that no other local in the method is already called `suspended`. The name is local to the method, so nothing outside it needs to change. No test needs new behaviour pinned. The checks are that the code still compiles, that the toggle still flips `m_farm.Suspended`, and that the button keeps its current position.